Two points of the same type are treated as equal whenever the hashes of their names match, so a hash collision between different names makes distinct points compare equal. Equality should depend on the names themselves, so that lookups and deduplication stay correct.

Today `PointComparer.Equals` returns false if either argument is null. Otherwise it requires the runtime types to match and then only compares `GetHashCode(x)` with `GetHashCode(y)`. A hash is lossy, so two points with different names can produce the same value and be reported as equal. That matches the contract the doc comment states. I will compare the actual names instead. I build one string per point by joining `AppContext.GetObjectNames` with the separator returned by `StringResources.Lookup(-53525490)`, lower-case it, and compare the two strings. The doc comment changes to say "the same names" rather than "the same hash of their names".

Lower-casing makes equality case-insensitive. I still need to check that `GetHashCode` normalises case the same way, so that equal points always hash equally. `ToLower` also depends on the current culture, which is worth looking at. Tests should cover these cases:
- Different names with colliding hashes compare unequal.
- Names differing only in case compare equal.
- Different types compare unequal.
- Any null gives false.